The racer tests check item effects by calling effect methods straight on the car (a direct boost call) or by pushing items into the item manager by hand. This skips the path a player actually uses: the item sits in the team inventory and fires when its key is pressed. A broken hotkey or a broken inventory-to-effect link would go unnoticed. The missile test also depends on whatever the item box happens to give. The tests should get items and use them the way a player does: boost on E, missile on Q, shield on Space. The shield item needs coverage too.

Right now the boost check runs `car.ApplyBoost(1.5f, 1)` on Alice's peer. The second missile shot builds a call to `Network_ItemManager.AddItem(Team.Red, MatchLevel.MissileItemID, false, alice)` by hand. The J24 pickup assumes the item box hands Alice a premium missile, so it asserts `missileItemIconPremium`. None of this goes through key handling. For the box, the test depends on the roll, and the debug item setup now seems to favour the shield, as the J34 expectations suggest. The shield test only covers the shield hiding and never uses a shield item.

I want one way to give an item to a peer, used by every test file, not copies. The turret tests already have a private static `AddItem` that takes an explicit team. Other call sites pass `Team.Red` for Alice where the turret helper passed `Team.Blue`, which shows how easy it is to get this wrong. So I'll put an `AddItem(peer, itemID)` helper on `Play`, with an optional premium flag, since one soldier case needs it. The helper should probably work out the team and player node itself. Then each test presses the real key. For the box pickup in J24, I won't depend on the random roll. I'll set `DEBUG_alwaysGenerateSameItem` and `DEBUG_alwaysGeneratedItemID` on Alice's item manager so the box gives a missile. That pickup shows the plain `missileItemIcon`, so the icon assertion changes to match.

Timing needs care. The old boost used a 1-second duration. The real boost item uses its own configured duration, which the old wait did not cover. The speed still reads 45 after one second, so I'll extend the second wait to 2 seconds before expecting 40. For the shield I'll set `RacerItem_Shield.duration` to 0.5f before using it. Then I can check the shield right after pressing Space, wait it out, and the chat and K-key steps later in the test start from an unshielded state. The kill credit in J24 should still reach Alice, because the item belongs to her player node.

The tests should pin down that E applies the boost and it wears off on its own schedule. Q fires the box missile and a missile that was granted directly, and the kill is still credited. Space shows the shield on both Alice's and Bob's peers, and Alice's HUD switches to `PilotHealth_Shielded_Red`. The same helper change means the turret tests drop their private helper, and the hacker and soldier tests move off some direct effect calls too.